When the radiologists' scheduled sign-off lists load in the background, the loaded event does not carry their scheduled round, although a load that waits for the result does. The library loads its lists in the background, so sign-off lists show up empty or missing there. A background load should report the same scheduled work lists as a waited-for load.

The background path dispatches each async result in a switch on destResult.WorkListType. Scheduled lists end the proxy call with EndGetScheduledWorkListMetaDataByGuid and go to ProcessScheduledWorklistResult. StandardInterpretation and StudyReminder go to the standard handler, and User goes to the user handler. ScheduledSignoffList has no case, so its result probably falls through and never reaches ScheduledWorkLists on the event args. The waited-for path evidently handles it, because that load already yields "CT reading round". The fix is to give ScheduledSignoffList the same case as Scheduled. The same gap exists for InformationToReview, which belongs with the standard lists, and for PrefetchList, which belongs with the user lists. I'll route those too. I still need to check that the service returns matching metadata for each of those types.

The test, in the ListArea tests, logs in with GrantedLogin and opens the main window. It loads "radiologists" with WorkListTypes.ScheduledSignoffList twice, first with the trailing false flag and then without it, through LoadWorkListsBySecurityIDs. It captures workListsLoaded each time, polls the background load for up to 15 seconds, and asserts exactly one scheduled list named "CT reading round" in both cases. A finally block closes the controller.